The comparison used to sort these entries stops at the mask data. When two entries agree on scope, token and mask data but have different bounding boxes, their relative order falls back to insertion order. The sort should take the bounding box into account so output is deterministic.

The comparer compares several keys in turn: the ScopeOption value, then the token, then LiveQueue.InputVariables ordinally, returning at the first non-zero result. Its summary says the output order must not depend on insertion order. But two entries that match on all of those keys and differ only in BlockedJobs, which I take to be the bounding box data, compare as equal. If the sort in use is not stable, or if insertion order varies, they can come out in a different order from one run to the next. The fix is to add one more tiebreak. After the InputVariables comparison I return early when it is non-zero, then compare BlockedJobs with String.Compare using StringComparison.Ordinal. That matches the existing ordinal comparison and avoids culture-dependent ordering. I also extend the summary to mention the bounding box.

Edge cases: String.Compare handles null strings by ordering them first, so null BlockedJobs needs no special guard. The early returns for non-MongoException entries come earlier in the method and are unaffected. A test should build two entries that are equal in scope, token and mask data but have different BlockedJobs. It should check that they sort the same way whichever order they are inserted in, and that the comparison is antisymmetric.